This socket/service-lookup helper is harder to read than it should be. The empty-string constant has an unclear name, STRING0, that says nothing about what it holds. Both WSAStartup calls wrap the WSADATA argument in a double cast that adds noise. The goal is clearer, less cluttered code that behaves exactly as it does today, with the same lookups, errors and alias strings.

Today GetAliases uses STRING0 in two places. It returns it when the servent's aliases pointer is zero, and it starts the accumulator with it before walking the native pointer list and joining entries with single spaces. The value is just "", so I'll rename the constant to describe its contents. I'm keeping it as a private constant rather than switching every use to string.Empty, so the edit stays local to this file. In GetServiceByName-style lookups and GetServiceByPort, WSAStartup receives the WSADATA through casts to StructBase and then to IntPtr. Passing wsadata directly should resolve to the same native pointer. That depends on WSAStartup's declaration or StructBase's conversion operator accepting it, which I still need to confirm compiles to the same call rather than a different overload.

Nothing about control flow changes. The error check on a nonzero WSAStartup result still throws CSystemException with WSAGetLastError. The same cleanup pattern applies in sibling files: redundant casts, an unused local, and magic numbers replaced by named constants. A test should pin down three things. GetAliases returns an empty string for a null aliases pointer. Multiple aliases come back space-separated with no leading space. A port lookup still initializes Winsock and succeeds for a well-known port.